The parameter names on this JSON-backed key/value class in ixnotia.Util don't say what they are. Add takes (def, ivk), Remove takes instance, and the typed getters name their fallback cfg_Ptr, indexpred or dopol. Someone reading IntelliSense or writing named arguments can't tell which argument is the key and which is the default. The names should make each parameter's role obvious. Callers that pass arguments by position must keep working.

Every public member here takes a key, but each one names it differently: def, instance, info, reference, v, spec, asset. The second argument of Add is the value, and the optional second argument of GetStringValue, GetInt32Value, GetInt64Value and GetBoolValue is the fallback the doc comment describes. Its names (ivk, cfg_Ptr, indexpred, dopol) say nothing about that. I'll rename the first parameter to key everywhere, including the indexer. Add's second parameter becomes value, and each getter's fallback becomes defaultValue. That matches what the summary comments already say. It also lines up with the names being used in the sibling helpers, such as name/value in the string map and attrName/defaultValue in the XML extensions.

Only names change. Types, default values, parameter order and the stub bodies stay as they are, so positional callers are unaffected. C# named arguments do bind to parameter names, though, so I still need to search the project for call sites that write something like ivk: or dopol: and update them. A test only needs to confirm that callers compile and behave the same. Nothing observable at runtime changes.